Running the new-template tests wipes the developer's own designer settings. Each test deletes the template settings in the user's registry, including saved favourites and the "skip the new-template dialog" choice and its chosen template type. Anyone who runs the suite on their own machine loses their configuration. The same happens with the text dialog test, whose OK button saves a report key into the user's settings. Tests should still start from the shipped repository with no favourites and the dialog not skipped. Afterwards the user's settings must be exactly as they were before.

Today the NewTemplateTests constructor calls Dispose and then points WAD_REPOSITORY at the resolved "repository" folder. Dispose calls DeleteSubKeyTree on Software\WebTemplateDesigner\WAD\WAD_TMPL under HKCU, so both setup and teardown wipe the real user key. That gives a clean start, but it is destructive. One test also turns NewTemplateSkipNewDialog on and resets it to False in a Finally, which overwrites whatever the user had. The problem is that the suite treats the developer's live settings as scratch space.

I want isolation, not deletion. I will create a UserSettings scope as a field so that, probably, the user's settings are set aside for the life of the test and put back when it is disposed. The repository setup moves to Connect(), which probably does the same environment wiring the constructor does by hand now; I still need to check that. NewTemplateSkipNewDialog and NewTemplateTypeName live on PubSettings.AppSettings, so I capture them in readonly fields. VB runs field initializers before the constructor body, so these fields hold the user's real values. The constructor then forces the skip flag to False, and Dispose writes both values back before disposing the settings scope. Because Dispose always restores the flag, the Try/Finally in the skip-dialog test is no longer needed. It can simply set the flag back to False before checking the blank template, and the blank XML check stays unchanged.

TextDialogTests has the same leak: pressing OK stores the report key in user settings. Wrapping that Edit call in a UserSettings scope covers it. The tests should still pin down two things: the blank-template XML, and that a skipped dialog returns the initial pattern. After a run, the user's favourites, skip flag and template type name should be unchanged.